Saving and loading does not bring quests back as they were. Only a bare per-turn name list and a few fields are kept, so a quest's progress, deadline, remaining turns, condition and linked events are lost on load. A reloaded game should resume quests exactly where they stood.

Today SaveInfo_Quest holds only things like plotID, uFactor and couplePair, and SaveInfo_QuestIdsPerTurn keeps a string array per turn. That is not enough to rebuild a live quest. The quest's own identity (uName), its done state, deadline, curRemainedTurn, the condition it checks, and the notice, success and failed event names all have to be written out. I store QuestDoneType as an int so the struct serializes plainly, and I nest the condition in its own SaveInfo_QuestCondition struct rather than flattening it. I also rename questUNamesPerTurn to questUNames to match the per-turn happening naming.

On load I can rebuild quests through MakeQuestItemsAndAddToDrawnTable, which now returns the quests it made in name order. Those quests can then get their saved state applied one by one. The happening save structs get the same treatment.

Edge cases: a saved name that is unknown, or a turn outside the stage, is skipped. That can throw off a match by index, so pairing on uName is probably safer. Every reader of questUNamesPerTurn has to follow the rename. A test should save, reload and compare each quest field.